The XM and XU command actions build their command descriptors through the MT-SICS P-command factory, but these are PellaLix-specific commands. Their descriptors should be created as PellaLix P commands. Then the command server classifies and dispatches them under the right command family.

Today this action's public static CommandDescriptor for "XM1003" comes from SicsCommandDescriptor.FromMtSicsPCommand. The same pattern runs through the other XM and XU actions, including XM1072, XM1038, XM0054, XU0004 and XU1000. These commands belong to the PellaLix command family, not the generic MT-SICS one. A descriptor built through the MT-SICS factory probably carries the wrong family or prefix information wherever descriptors are matched or listed. The fix is to build each descriptor with the PellaLix P-command factory and leave the command name string unchanged. I only change the factory call, so the SuppressMessage attribute and the field's visibility stay as they are.

This has to cover every XM/XU action consistently. A leftover MT-SICS descriptor would split the family. I still need to check how the two factories differ, whether registration or lookup code compares descriptors by family, and whether tests build expected descriptors with the old factory. A test should assert that XM1003Action.CommandDescriptor equals the PellaLix P-command descriptor for "XM1003" and that it still resolves through the server's dispatch.